The RemoveNonNumericCharacters helpers in the ExtenInteger module give wrong results whenever the input contains "|" or "^". The overloads that allow a period and/or comma keep those two characters, so the output is not a clean number string and can break later parsing. The helpers also cannot be called in method style on a string, as in value.RemoveNonNumericCharacters(True), even though they live in an extension module. Only the intended characters should be kept, and all three overloads should work in method style.

Each overload that allows a period or comma builds its pattern by chaining several negations with "|" inside one character class, such as "[^0-9|^.|^-]". Inside brackets, "|" is a literal and a second "^" is a literal too. So the class really means "anything except digits, '|', '^', '.', '-'", and pipes and carets pass through. The existing comments even say so. The intent, shown by the "NT$-1,234.50" examples, is to keep only digits plus the allowed punctuation. I will write each class as one negated set: "[^0-9.-]", "[^0-9.,]" and "[^0-9,]". The hyphen goes last so it is read as a literal and not as a range. I will update the comments to match.

The other need is calling style. The functions sit in a Module, but none has the Extension attribute, so callers must use the plain-function form. I will add System.Runtime.CompilerServices.Extension to all three overloads. This only adds method-style calls, so existing plain calls still compile. I am not changing anything else. The return types stay as they are: the one-argument overload returns String, and the other two return Object. Branch order is unchanged. So is the behaviour that the period-only path keeps "-" while the comma-and-period path drops it. That inconsistency is worth a separate look. A null value still makes Regex.Replace throw ArgumentNullException.

Tests should check that "1|2^3" gives "123" for every combination of flags. They should also pin down the documented examples for "NT$-1,234.50": "123450", "-1234.50", "1,234.50" and "1,23450". Finally, they should confirm the method-style call compiles and returns the same as the plain call.